When a deployment option is read back from its serialized form, the "excluded by" value comes back cut short if it contains a hyphen: only the text before the first hyphen survives. Hyphenated user names or identifiers must be restored in full.

The last segment of the serialized option holds the excluded flag and the ExcludedBy value, joined by EXCLUDEDDATASEPARATOR, which the existing comment implies is "-". The code splits that segment on every occurrence of the separator and takes index 1 as ExcludedBy. So a value like a hyphenated name is broken into several pieces and only the first one is kept. The flag is a single "0" or "1", so only its first separator is meaningful. Limiting the split to two parts keeps the flag at index 0 and everything after it intact at index 1. I prefer this to escaping hyphens on write, because that would change the format and break data already stored. I also update the comment to describe the new behaviour.

A segment with no separator at all still yields a single element and fails on index 1 exactly as before. I am not changing that here. An empty ExcludedBy still comes back as an empty string. I still need to check whether the serializer, or the outer split that produces splittedData, can also be broken by characters in ExcludedBy. Tests should round-trip values with one hyphen and with several hyphens, including a trailing hyphen, under both flag values. Each test should assert that Excluded and the full ExcludedBy text are restored.